The fire engulf attack's hit check is cluttered with casts to bool that do nothing. The same noise appears across other forms, enemies and projectiles. We want these conditions to read as plain C#, so they are easier to maintain and review. Which colliders take fire damage and status must not change.

In the hit loop, each collider in collider_Array gets StatusParticles "Fire". Then it gets two HazardDamage messages, but only if three things hold: it has a Rigidbody, it is not a trigger, and that Rigidbody's tag is not "Player". Each of the three is wrapped in a (bool) cast. For the Rigidbody, the cast just calls UnityEngine.Object's implicit bool conversion, which also treats a destroyed component as false. The negated isTrigger and the tag comparison are already bool, so those casts are pure noise. I drop all three casts. The Rigidbody then reaches && through the same implicit conversion, so behaviour is identical.

I considered writing "!= null" instead, but I keep the implicit conversion to match how the other cleaned-up files read. GetComponent<Rigidbody>() is still called twice. Caching it would be a separate change, so I leave it. A check should confirm that non-trigger, non-Player bodies with a Rigidbody still take damage, and that triggers and Player-tagged bodies do not.